The field descriptors in this message class give their ids as unsigned literals, while lookups use a plain int field id. Every descriptor should state its id as an ordinary int, so ids match the lookup keys and agree with the other message classes.

Today getFieldDef(int fieldId) switches on int case labels 12831888 and 2438726. Yet it builds each Fdef for instanceId and clientId with the unsigned literals 12831888u and 2438726u, and getAllFields repeats those same literals. The key the caller passes and the id stored in the descriptor are written in two different integer types. If Fdef's id parameter is int, a uint literal probably will not convert implicitly. At best it is an inconsistency that callers comparing ids have to work around. Both values are far below int's maximum, so dropping the suffix keeps each number the same.

I prefer plain literals to an explicit cast or to making Fdef take an unsigned id. Every getFieldDef signature takes int, so int is the natural id type. I leave the UINT64 primitive types alone. getAllFields holds a second copy of each descriptor and must change with getFieldDef. Other message classes get the same cleanup. A test should check that each id from getAllFields equals the id of the descriptor getFieldDef returns for that int key.